Result and error codes are spread across many unrelated enums: several success names such as RESULT_OK, NOT_ERROR, SS_OK and SUCCEED, plus per-feature result types. UI handlers should all compare server results against one shared error-code set, so codes stay consistent and findable, including the limit-shop purchase handler.

The limit-shop purchase result handler compares buyStatus against tellalix.ErrorCode. A status of 0, or any status at or above PAY_ERROR_ITEM_NO, goes to ShowProductItemFail with the status as text and then returns. PAY_ERROR_IS_TRIAL clears mIsPaidItem. Other handlers that checked the same kind of server result against their own enums (PacketResultClan, ClanManager.RESULT, Result, GC_PROTOCOL_ERROR, and per-feature result types) now check it against Common.ErrorCode. The project is moving all of these to Common.ErrorCode, so this handler switches to Common.ErrorCode.PAY_ERROR_ITEM_NO and PAY_ERROR_IS_TRIAL. I am not adding a local alias or a mapping layer.

The range check means the integer values must line up. I still need to confirm that Common.ErrorCode keeps the same numbers for PAY_ERROR_ITEM_NO and PAY_ERROR_IS_TRIAL. If PAY_ERROR_ITEM_NO moves, statuses would go to a different branch, and the 10000 re-login note in the comment also depends on that boundary. A test should check that status 0 and statuses at and above PAY_ERROR_ITEM_NO still reach the failure popup, and that PAY_ERROR_IS_TRIAL still clears mIsPaidItem. Other references to tellalix.ErrorCode across the project probably need the same update.